The PushNotification class has misspelled handler method names, OnRegstred and OnTokenReived. They are hard to read and hard to search for. Fix the spelling so the Android registration and token handlers read correctly, and leave their behaviour unchanged.

The class registers a handler for the "cloud_message_service_registration_recived" event from the GoogleCloudMessageService singleton. That handler is named OnRegstred, and there is another method named OnTokenReived. Both names are typos. I'm renaming them to OnRegistered and OnTokenReceived, and I'm updating the addEventListener call so it builds its EventHandlerFunction from the new name. One of the event string literals looks misspelled too ("recived"), but I'm leaving the literals alone. They are probably keys the messaging service dispatches on, and changing them here would silently break the subscription.

These methods are private by default, so callers in other files are unlikely, but I still need to check. OnTokenReived takes a CEvent and may be wired up somewhere else, maybe through the editor or string-based messaging such as SendMessage, where a rename won't cause a compile error. I'll search the project for both old names. The check afterwards is that the project compiles and that a successful Android registration still logs the registration ID.